When a save is confirmed but the text file cannot be written, for example because the chosen folder does not exist, the exception escapes the save callback. SaveTextFile should report failure by returning false and leaving savedTextPath unset, and should log the error.

In the save-confirm callback, the chosen path gets ".txt" appended if it is missing. Then File.WriteAllText runs and, only after that, savedTextPath and result are set. If the write throws (a missing directory, a bad path, or no access), the exception propagates out of the callback. Nothing records the failure. The assignments are already ordered so savedTextPath only names a file that was actually written, and I want to keep that ordering. I'll wrap the write, the log and both assignments together in a try block. A catch logs the message with Debug.LogError, so result stays false and savedTextPath stays at its prior value. Checking Directory.Exists first would cover only one of the ways the write can fail, so catching is the more complete option. I need to confirm that System is imported for Exception. The cancel path does not change.

A test should type a path inside a folder that does not exist and assert two things: SaveTextFile returns false without throwing, and savedTextPath stays null.